The visit edit page misbehaves in several ways. When the folder data holds a second root, or a folder whose parent is missing, building the folder tree never finishes and the request hangs. Removing a place or activity that was removed earlier and then added again throws instead of removing it, and saving can lose a place that was re-added. Resetting the persons list colouring does not reach each item. Confirming delete can act on a visit that is not saved or not fully editable. All of these should behave sensibly.

The folder tree is built in two places on this page by the same pattern. A while loop runs as long as sourceList still holds folders. Each pass walks targetList and attaches the children of folders already placed, and i counts the depth. If a folder's parent never reaches targetList, as with a second root, no pass can place it. sourceList then never empties and the loop spins forever. I want the smallest fix that keeps the normal path the same. I record sourceList.Count at the top of each pass and break after i++ if the count has not changed. Such folders are simply left out of the tree. That beats trying to guess where they belong, and it matches how the other tree builders in the project are being fixed.

DeletePlaceDlgYes_Click and DeleteActivityDlgYes_Click find the entry with Single on the id from the hidden field. Removing does not drop an entry. It only sets Deleted, so that Save can delete the stored row. If a user removes a place, adds it again and removes it again, two entries share the id and Single throws. Only the entry still listed can be the target, so I add !x.Deleted to both predicates. This is the same rule the activity page elsewhere is getting.

The flagged entry and the re-added one also meet in Save. Places are saved from the end of _places backwards, so the re-added place is probably written first and then removed again by the older flagged entry. Walking forwards handles them in the order they were listed. The old assignment is deleted first, then the new one is stored. This needs a check against how the save itself matches stored rows.

In the loop over lbPersons.Items, UnderColor is called with li rather than the loop variable lbi, so the list items are not each reset. DeleteDlgButtonYes_Click currently deletes whatever is posted. The delete button only appears for a saved visit in full edit, so I return early unless _editableStatus is FullEdit and _selectedContractId is not 0. Tests should cover several things. One is a folder set with a second root, where the page must load. Another is removing, re-adding and removing a place and an activity without an error. A third is removing and re-adding a place before saving, where the place must survive the save. The last is a posted delete on an unsaved visit, which must change nothing.